Passing any filter to CourtFilingFeePaymentsCourtFilingFeeFKs currently produces broken SQL, because the query already has a WHERE clause on the fee key. Callers should be able to pass a filter, with or without a leading "where", and get the matching payments for that fee back.

The method builds "SELECT * FROM tbCourtFilingFeePayments WHERE CourtFilingFeeFK = <EntryID>" and then appends sqlFilter. A filter without a leading "where" gets " where " put in front of it, which gives a second WHERE in the statement. A filter that already starts with "where" is appended raw, with no space, right after the EntryID. Both cases give invalid SQL, so the method only works with an empty filter. The real need is to join the caller's condition to the existing key condition.

So I prepend " and " and strip a leading "where" keyword when it is there, by trimming and dropping the first five characters. This is the same stripping I'm adding to the WsFidelity filter methods, where the base query has no WHERE and " WHERE " is the correct joiner. Keeping the detection identical makes callers behave the same way in both places. Checking with ToLower handles "WHERE" and "Where" too. An empty or whitespace-only filter is left alone, so the plain query still runs. Tests should cover an empty filter, a bare condition, and a "where"-prefixed condition in mixed case, and check that each produces one WHERE, followed by "and" when a condition is given.